The preview plane's orientation is wrong: its normal is taken from the transform's translation offsets, so the plane follows the transform's position rather than its rotation. The plane should face the direction the transform looks along, with a unit-length normal.

Right now, when the transform value arrives, the plane's A, B, C coefficients come from a SharpDX.Vector3 built from OffsetX, OffsetY and OffsetZ. Those are the translation part of the matrix, so the "normal" is really a position. It is unrelated to the orientation and is not normalized, so the plane tilts with wherever the object sits and its coefficients scale with distance. What I want instead is the direction the transform points along. Pushing the local -Z axis through the transform gives that. I'll call value.Value.Transform on Vector3D(0, 0, -1) so only the linear part applies to the direction, then normalize the result before assigning A, B, C.

I prefer -Z over +Z on the probable assumption that this is the forward or viewing direction in this camera-like setup. That is worth confirming against how the plane is rendered. Normalizing matters because the matrix may carry scale, and any D term that is probably computed after these lines expects a unit normal. I still need to look at how D is derived and whether it uses the offset.

One edge case: a degenerate matrix that collapses -Z to zero would normalize to a zero vector. A test should check that a pure translation leaves the normal at (0, 0, -1), and that a 90° rotation about Y turns the normal accordingly, at unit length.